The card index classes can only depend on the concrete queryable source class, not on an interface. A new card index for the users' operations history needs to receive its data source typed by its row DTO, so the source must be available through a typed interface. That interface must also expose the grid's description name and column descriptions. Separately, some uses, such as exporting or reporting a grid, need the grid's table read straight from the database. Those reads need a chosen set of columns, an optional SQL condition and a sort order, without building view model rows first.

Today CardIndexQueryableSource<T> implements only IDisposable. It offers Query, which reads rows from the context the repository gives, along with FilterString, GridName and the change notifications. The non-generic ICardIndexQueryableSource interface is now gaining DescriptionName and ColumnDescriptions, and a new generic ICardIndexQueryableSource<T> derives from it. UserOperationsHistoryCardIndexViewModel takes an ICardIndexQueryableSource<UserOperationsHistoryCardIndexDTO> in its constructor. So the concrete class has to declare that interface and provide the two new members, or nothing can be resolved into that constructor.

The members are cheap to supply. DescriptionName is simply GridName, and ColumnDescriptions passes through gridDescription.ColumnDescriptions. I want the view model to depend only on the interface, not on the concrete class. Whether the container registration maps the generic interface to this class still needs a look.

For the direct read I could build on Query, but that goes through the dynamic context and the DTO's properties. What I want here is a plain DataTable of arbitrary columns. A SqlDataAdapter filled from a SELECT built on gridDescription.TableName, using ConnectionStringSupplier.ConnectionString, is the simplest route. Names are wrapped in brackets. The table name is split on dots so a schema-qualified name quotes each part. Any brackets already enclosing the name are trimmed first, and an inner "]" is doubled. Null or empty columns mean "*". The condition is appended as raw SQL text, not the criteria text in FilterString, so callers must hand over SQL. The descending flags are read by index and only while the index is inside the array. A missing or short array therefore leaves the remaining columns ascending. The DataTable takes GridName as its name.

A test should pin down the generated SQL. It should check that "dbo.Table" becomes "[dbo].[Table]" and that an already bracketed column is not double-wrapped. A blank condition should produce no WHERE, and a shorter descending array should mark only the matching sort columns DESC. Another check should confirm that the concrete source resolves as ICardIndexQueryableSource<UserOperationsHistoryCardIndexDTO>.